Other parts of the client report through the common error reporter using kind names like Error, Warning, Log, CONSOLE, Critical, Silent and MessageBox. ReportType only knows ERROR, WARNING, INFORMATIONAL and TOAST, so those callers don't build. Make every name they use valid, and have Error and Warning mean the same thing as ERROR and WARNING. The project also needs to compile against the CommonServiceLocator package rather than the old Microsoft.Practices.ServiceLocation namespace.

Right now ReportType offers only ERROR, WARNING, INFORMATIONAL and TOAST. The other parts spell kinds differently, and some use kinds that don't exist here at all. I'll add the names they use rather than rewrite every caller. Error and Warning get the values of ERROR and WARNING, so a report made under either spelling compares equal to the other. That matches what the status enum is doing with its alias names. Log, CONSOLE, ConsoleALL, Critical, Output, NonCritical, REPORT, Silent, All and MessageBox get fresh values, starting at TOAST + 1, so none of them collides with an existing kind.

One edge case: because the aliases share values, Enum.ToString and switch statements behave differently. ToString returns one of the two names for a shared value, and it isn't defined which. A switch that has both ERROR and Error as case labels won't compile, so any existing switches on ReportType still need a look. How the reporter handles the new kinds is also still unclear and worth checking. A test should assert that Error == ERROR, Warning == WARNING, and that the new values are distinct from the original four. The using statement changes to CommonServiceLocator here and in the other files that resolve services.